Viewing a news article bumps its view count by writing the whole article entity back to the database. Concurrent visits can overwrite each other's counts and clobber other columns. The view count should increase reliably under concurrent traffic without rewriting anything else. The controller should also release its database context when it is disposed.

Right now the details action loads the news item with AsNoTracking and increments ViewsCount in memory. It then calls _context.News.Update and SaveChanges. Update marks every column of the entity as modified, so each page view rewrites the whole row with whatever was read. Two concurrent requests both read N and both write N+1, so a view is lost. A request can also overwrite an edit to another column made between its read and its write. Update may also pull in related entities, which I still need to check. I'd rather run an ExecuteUpdate filtered on Id that sets ViewsCount to ViewsCount + 1 inside the database. That increment is atomic, touches only one column, and needs no attach or SaveChanges. Adding a concurrency token and retrying would be heavier and still rewrite the row.

The in-memory increment on newsItem stays, so the rendered view still shows the updated count. Unpublished items are rejected before counting, and that check stays before the update. If the row is deleted in between, ExecuteUpdate just affects zero rows. This needs an EF Core version that has ExecuteUpdate, which is probably 7 or later and worth confirming. Separately, the controller owns _context, so I'm adding a Dispose override that disposes it. A test should show that parallel visits all count and that other columns are untouched.